The Power BI report model has no benchmark, filter-read or new-style filter-read of its own, even though other parts of the product call these on report items. A report should run its benchmark over all of its pages, or only over a named comma-separated set, using a browser control the caller supplies. Rereading filters must never leave stale results behind after a failed read.

The report class already has Run, which takes a page list along with the dragged, stress and search flags, plus Execute_Mandatory_Steps and Execute_Scripts. Nothing ties these to the overridable Benchmark, GetFilters and GetFilters_New entry points that callers use on the base type. So I override all three. Benchmark sets BrowserControl only when a control is passed, so a null argument keeps the current one. It splits pageNames on commas and trims each name. Null or empty turns into a null page list, which I take to mean "all pages" to Run. I need to check that Run really reads null that way. I also need the argument order right, because Run's order (IsDragged, IsPBIStress, IsSearch) is not the same as Benchmark's (IsDragged, IsSearch, IsPBIStress).

GetFilters clears FiltersData before running the mandatory steps, so a failure leaves it empty instead of stale. GetFilters_New calls Execute_Scripts with the report's Name, ReportId and EmbedUrl. Both wrap the work in the busy indicator. There is no try/finally, so an exception would leave the indicator on. That is probably worth a follow-up look.

Tests should check three things:
- the page list parsed from " A, B " is trimmed
- an empty pageNames runs all pages
- the flags reach Run in the right order